Picking a gameplay mode should be written to the saved profile right away, so quitting straight after does not lose the choice. The in-process unit test for the mode switch then writes the shared profile and leaves global mode state changed for other tests, so it should go.

The locale tests share the static Core with one test that asserts "standard" is mode 0 and registers "multiclick" when only one mode exists. It then hooks a listener for SetGameplayModeEvent and calls Core.setGameplayMode with mode 1. It checks the event, the current mode and index, and the "gameplayMode" profile string. It unlistens but never sets the mode back, and the registered mode stays registered. Once setGameplayMode calls userProfile.save(), that leftover state probably also ends up in the saved profile file, so later tests and runs can start in the wrong mode.

I could restore the mode at the end, or stub out saving. But Core is static, and restoring would itself save again. Stubbing would mean adding a test hook into the core just for this test. I'd rather drop the test. The player-run tests already switch to multiclick through the UI and read the saved profile, for example "multiclick_COMPLETED_LEVEL_1". That covers the mode switch and its persistence in a separate process, which is where writing to disk belongs.